The app-level UI tests only check that the EULA comes first and the connect page after it. Several behaviours that users depend on have no test. One is that the language chosen in Settings is the one used at the next start. Another is that the local web server stops when the app sleeps and starts again on resume. A third is that view models show and remove their views in the master-detail page, including through Back. A fourth is that crash logs carry the device information the uploader reads. Finally, no test checks that every page can load with its view model. Regressions in any of these go unnoticed. Tests are wanted that pin these behaviours down end to end, as the app runs on a device.

Today the test class starts the app the way MainActivity.OnCreate does. It registers the shared services, then the Android-layer ones such as DefaultNFCManager, DroidDialogService and DroidLanguageService, then resolves App. The only test checks which page comes first. The teardown restores CrossSettings, the UI culture and the data directory, and deletes the temp folder. That is enough for one navigation check and not for anything that touches language, the web server, crash handling or the Settings screen.

To reach those paths, Start has to register more of what the Android layer provides: IPlatformService as DefaultPlatformService, INotificationsUtility, and IWebViewInfo as DroidWebViewInfo. The comment should say that base classes stand in for DroidNFCManager and DroidPlatformService until 008 Droid joins the build. The language test also depends on process state. LanguageService probably caches its languages in a static field named managedLanguages, built from the phone's locale. To simulate "next start" I reset that field by reflection, in a NewProcess helper. Reflection on a private static is brittle, but it is the only honest way to model a new process without changing production code. The teardown must also restore Java.Util.Locale.Default and call NewProcess, so that other tests don't inherit an Italian locale or a stale list.

The language test sets the phone to it-IT and checks that the UI culture follows. It then drives the real UI: pick Settings in the master menu, raise Appearing the way a renderer would, select the Language row, wait for the AlertDialog and choose English. It should wait until the settings store holds "RendareltionLanguage" = "en-US" before restarting and asserting en-US. The dialog appears asynchronously, so I use SpinWait with bounded timeouts rather than fixed sleeps.

For the web server, I pick a free port by briefly binding a TcpListener and write it into the settings file, so the server doesn't collide with anything. Sleep must leave neither the server nor BaseHttpManager monitoring active, and resume must restore both. The edge case to pin is that a server stopped explicitly with StopListen stays stopped across a sleep/resume cycle. Resume should only restore what was listening.

The navigation test checks that Appear on a view model with ShowInChildPage false puts its view in Detail with the right BindingContext. A second view model should take the first as its Parent, and Disappear should bring the first back. The hardware Back button should undo an Appear too. The crash test writes logInfos.nfo as MainActivity does and registers the base handler. It raises an unhandled exception and finds the queued log by the device GUID suffix. That log should contain both the version line and the message, and the test deletes it afterwards since it lives in the real documents folder.

Last, a sweep instantiates every concrete Page in the app assembly that has a matching "<Name>Model" in the view-model namespace, and resolves that view model. This catches missing registrations and constructor failures. WarningsListView is excluded because its view model needs DroidMailSender, which is not in the build yet. The exclusion carries a comment saying why.